The order DAL tests each build stored-procedure output parameters through an order-specific helper, OrderKit.Out. They also open a unit of work by hand through the service locator and factory name. That is boilerplate any DAL test area could reuse, but today it sits inside the order test kit. The aim is for the order tests, including the swap-order test that creates lines and prices, pays, and looks up goods, to use the shared test data helpers. Each test should still state exactly the same outputs as before.

At present the swap-order test fakes ProcOrderFormInsertSwap, ProcOrderDetailInsert6 and ProcOrderFormPayChange. Each fake returns its output parameter through OrderKit.Out: @FormCode as 3010L, @lineid as 1L, and @diff as 5m. Other order test files use the same helper, in one case with several name/value pairs and a trailing result set from OrderKit.Forms. One file also builds its unit of work by asking ServiceLocator for the "adoNetUnitOfWorkFactory". Building output parameters has nothing order-specific about it, so it belongs next to Data.Table and Data.Row. The other order test files already move to Data.Outputs and Data.UnitOfWork, so I switch this file to Data.Outputs the same way.

I keep the parameter names, value types (long, decimal) and values unchanged. The fakes must answer exactly as before, or the assertions on the returned form code and difference would shift. I leave OrderKit.Rows, OrderKit.Sig and OrderKit.Forms alone, because those build order-shaped data. The shared helper has to accept a variable list of name/value pairs, DBNull values, and an optional result set at the end, because other call sites depend on all three. Whether OrderKit.Out can be deleted once nothing calls it still needs a check across the project.

This is a test-side refactor, so no new test is needed. The existing File7 test has to keep passing, which pins down that the form code 3010 still flows into the payment-count query and that the pay-change difference of 5m still reaches the caller.